After a successful login in the view model, and during logout, the code can continue off the UI thread and then set bound properties such as LoginData and SelectedRegion. This risks cross-thread errors or stale bindings in the UI. The login flow (saving the credential, fetching login data, choosing the selection panel) and the logout flow should resume on the UI thread. That way, property updates reach the view reliably.

Today the login branch sets EnableLoginButton to false and then awaits SaveCredentialAsync with ConfigureAwait(false). The comment there admits that the code after it may keep running off the UI thread. FetchLoginInformations is awaited the same way. Inside it, GetLoginData is also awaited with ConfigureAwait(false), and then LoginData is assigned, and per the comment SelectedRegion after it, whose setter filters LoginData.licences. The code that follows decides whether to skip the selection panel in the 1/1/1 case. All of that touches bound state from whatever thread the continuation lands on. Logout does the same with ValidateServerVersion and ProcessLogout, and then the local credential and selection are cleared in every case. I will remove ConfigureAwait(false) from each of these awaits so they resume on the captured context.

Removing it only at the top level is not enough. The await inside FetchLoginInformations would still hop off the UI thread before assigning LoginData, so that one has to go too. I am not marshalling individual setters through a dispatcher, because that scatters thread handling across properties. I will update the comment to state the new behaviour. A test should check, under a single-threaded synchronization context, that LoginData, SelectedRegion and the panel decision are set on that context after login. It should also check that the logout cleanup runs there, including when the version check is cancelled.